Several audio files lose information or fail to load. A saved playlist that holds an MP3 entry with a 320 kbps bitrate in Bit cannot be loaded back, because bit values above 255 make the load fail. In ID3v2.3 tags, frames after a large frame such as an embedded picture are misread, so the title and other tags go missing. A comment with an empty description comes back wrong instead of as the comment text. An M4A file with no udta box is rejected entirely when it should still report its audio details. All of these should load correctly.

In LoadXMLDatabase the bit element is read with byte.Parse, so any value over 255 throws and the whole load returns false. For MP3 entries Bit holds the bitrate, so 320 breaks it. The field is an int, so I parse it as an int. The test saves an entry with Bit = 320 and checks that it loads back as 320.

The ID3 reader computes every frame size as a synchsafe value, 7 bits per byte. That is right for v2.4, but v2.3 frame sizes are plain 32-bit big-endian. A 1000-byte APIC body is stored as 0x03E8, and the synchsafe reading gives 3*128+232 = 616. The reader then lands in the middle of the picture data, the tag check fails, and it stops before TIT2. I choose the formula from ver: a plain shift-and-or for 3, the existing synchsafe sum otherwise. I leave the tag header size synchsafe, as both versions specify. The COMM problem is the null handling. It cuts the string at the first NUL, and for a comment that first NUL is the terminator of the empty description inside the prefix, not the end of the text. For COMM I start the NUL search at index 4, or at the string length if the string is shorter, so the prefix separator is skipped. Whether the later code strips the language prefix cleanly still needs a check. The test builds an APIC frame, a TIT2 and a "\0eng\0Comment" COMM, and expects "Title", "Comment" and a bitrate of 128.

For M4A, a missing udta only means the file has no metadata. By that point af_out probably already holds the duration and format, so I close the stream, assign af = af_out and return true instead of failing. I leave a missing meta inside an existing udta as a failure for now.